WeakEvent has three problems when it is raised. A handler that unsubscribes itself during Raise breaks the loop, because the handler list is modified while it is being iterated. A static method with no target is never called. Handlers whose listeners were garbage-collected stay in the list forever. The event should call live handlers, including static ones, and let handlers add or remove handlers while it is being raised. It should also stop holding entries for collected listeners.

Today Raise loops over _eventHandlers directly. A handler that calls Remove on the same event changes the list during the loop, and the List enumerator then throws. WeakDelegate stores source.Target in a WeakReference and returns early whenever that target is null. That rule cannot tell a collected listener from a plain static method, which never had a target, so static handlers are silently skipped. The static branch also always puts the target in front of the arguments, which is wrong when there is no target. I'll record whether a target existed at construction time and expose an IsTargetCollected check that is true only when a target existed and is no longer alive. DynamicInvoke returns early only in that case. For a static method with no target, it passes the caller's values as they are.

In Raise, I'll first prune collected entries and then loop over a snapshot with ToArray. That lets handlers add or remove handlers freely, and a handler removed during a raise still runs in that raise because it is in the snapshot. A lock or deferred removal would also work, but a snapshot is the simplest. Add prunes too, so an event that is never raised doesn't grow without bound. In the test I'll add a one-shot listener that removes itself inside its handler and a static handler with its own counter. I'll raise the event twice and then call it once through the delegate. The assertions are: the one-shot runs once, the live listener three times, the static handler twice, the removed listener never, and the collected listener really is dead.